Serializing these MySQL security business objects to XML without state builds a fresh serializer on every call, so memory keeps growing under repeated use. Repeated stateless ToXml calls should stop accumulating memory and produce the same XML output as today.

When includeState is false, ToXml hides Mode, Modified, Initialized and the _Z and _N members by building an XmlAttributeOverrides and passing it to a new XmlSerializer. .NET only caches the serializers it generates for the simple constructors. A serializer built with overrides gets its own generated assembly each time, and that assembly is never unloaded, so every stateless call leaks. The includeState true branch uses the plain constructor and can stay as it is.

I'll keep one serializer per class and namespace in a static Hashtable wrapped with Hashtable.Synchronized. The key is a Tuple of GetType() and sNameSpace, because the overrides depend only on the type and the namespace is a constructor argument. Putting GetType() in the key also keeps subclasses apart. If two threads miss at once, each may build a serializer and the last write wins, which is harmless. I'd rather not add locking for that. The same edit goes into every sibling class with this pattern, and each file probably needs a check that System.Collections is imported for Hashtable. A test should show that repeated stateless calls return identical XML and reuse the cached instance, and that a different namespace gets its own entry.